There is no test covering what happens when a user saves a new device name while the wallet server cannot be reached. We need coverage that confirms the user sees a "Device name not saved" dialog, stays on the device-name screen, and that no device name gets recorded. Otherwise a network failure could silently lose the name or move the user on.

The existing device-name tests drive the phone app through the intro screen, login, and the device-name screen. The failure path is not covered, and the one I care about is when the API is unreachable at save time. The app reads its API address from the environment variable named by Wallet.Core.LiveConfiguration.ApiUrlSetting. So the simplest way to simulate an outage is to point that variable at a local port where nothing listens, just for the save tap. This avoids mocking the client. I restore the original value in a finally block so a failure here cannot break later tests sharing the process. I redirect only after login, so that login itself still succeeds.

The test should pin three things. First, the screen shows the "[dialog] Device name not saved" text. Second, PhoneApp.Current is still ManageDeviceNameActivity. Third, Users.CheckDeviceName() returns false, so nothing was persisted. If the app does not yet behave this way, the app code will also need a look, not just this test.